Snapping during a resize stops working, or works unreliably, when the pointer is far from the origin, such as on a large canvas or a zoomed-out view. The rate at which each side moves with the pointer comes out as zero or badly rounded at large coordinates, so edges fail to snap to their guide lines. Snapping should behave the same anywhere on the canvas.

Today the snap code measures each side's rate by finite difference. It calls `preview` with the pointer nudged by a fixed `Probe` of 0.0001 on X and then on Y, and `Rates` turns the change in each side into a rate, probably by dividing by `Probe`. In single precision a nudge of 0.0001 disappears once the coordinate is in the thousands. `pointer.X + Probe` then equals `pointer.X`, or differs by a much larger rounded amount, so the rates are zero or wrong and `Follow` cannot find the line to follow.

I plan to scale the step by the pointer's magnitude when that magnitude exceeds 1. Near the origin `Math.Max(1f, ...)` keeps the step at exactly `Probe`. The float sum may still round, so I rescale each of the four rates by `Probe` divided by the step that was actually taken (`probeX - pointer.X`), not the step I intended. A larger fixed `Probe` would hurt precision near zero, and `Probe` also serves as the landing tolerance, so I leave the constant alone and only update its comment. A test should resize with the pointer at coordinates in the thousands and check that edges still snap and that the rates match the ones found near the origin.